The Time, FPS and Rank chart buttons on the benchmark viewer toolbar can come out with no visible word on them, so users see blank buttons and have to guess which one switches to which chart. Each button should always show its translated label, whatever the language, so the chart choices are readable at a glance.

Right now tbTime, tbFPS and tbRank get their caption as the sT_ translation with eight spaces on each side. The spaces are a trick to make each button wider than its word. The buttons probably do not grow to fit that padded string, either because their size is fixed or because the ToolStrip limits it. When that happens the renderer clips or trims the text from the padded edges, so only blank space fits and the word is lost. Longer translations make this worse. I'll set each Text to the plain sT_ result and drop the comment about the spaces. Using less padding would be just as fragile, because the right amount depends on the font and on how long each translation is.

If the buttons still need to be wider, that should come from their size or padding properties rather than from the string. I still need to check how the designer sizes these buttons so that the layout stays sensible. The test should open a bench, draw ToolStrip1 to a bitmap, and check that inside each button's Bounds at least one pixel exactly matches that button's ForeColor. That proves the word is actually drawn. Antialiasing could leave edge pixels off-colour, but the solid glyph strokes should give at least one exact match.